When an office address in the form "street, PSC town" has a very short part after the comma, too short to hold a postcode and a town name, the import goes wrong instead of skipping it. Such values should be ignored like any other malformed address, leaving the office's address fields unchanged.

The code splits the address on commas and accepts it whenever there are exactly two non-empty parts. It takes the first part as `ulice`, and the second part is probably cut into the postcode and the town by fixed positions further down. A second part like " 110" passes the count check but cannot hold a PSC plus a town, so later parsing probably fails or produces garbage. The comment already says other shapes should leave the fields untouched, and this one should too.

I am adding a minimum length of seven characters on `arrAdr[1]` to the existing condition, so short values fall into the same "leave unchanged" path. I am not adding a separate error branch. The length is measured before trimming, so a leading space counts toward the seven. I still need to check that the downstream indexing really needs no more than seven characters. Tests should cover a second part of exactly seven characters (accepted), one of six characters (fields unchanged), and a normal full address.